Players whose device uses a comma as the decimal separator lose their style colours. After they change colour, the saved values no longer read back as the same colour, and can come out far outside the 0 to 1 range. Colours must save and load the same way on every locale, and the shipped defaults must still work.

Two smaller problems need fixing too. An achievement whose value exactly reaches the top threshold, such as 50 perfect completions against a top of 50, should show "50 / 50" but does not. The minimum-move count must not wrap around at very high levels.

Colours are written to PlayerPrefs by GetColorString, which joins r, g, b and a with commas. Each component goes through a plain ToString(). The ColorA, ColorB and ColorC getters split the stored string on ',' and call float.Parse on each of the four pieces. Both sides use the current culture. Where the decimal separator is a comma, a value like 0.372549 is written as "0,372549". The comma-joined string then splits into more than four pieces, and the getters build the colour from the wrong fragments. The default strings passed to GetString are written with dots. Under a culture where '.' is the group separator, float.Parse can probably read "0.372549" as a large integer instead of a fraction.

I see two ways to fix it. One is a different field separator. The other is a fixed number format. Changing the separator would break every string already saved on dot-decimal devices, and every hard-coded default. Formatting and parsing with CultureInfo.InvariantCulture keeps the stored format exactly as it is today. So I pass the invariant culture to every ToString and float.Parse here, and add the System.Globalization using. Strings already saved on comma locales are still garbled, and this does not repair them. Whether they need a fallback to the default still needs a look.

GetAchievementTarget walks the ascending stack and breaks on the first threshold strictly above the value. When no threshold is above it, a final check assigns the last threshold, but only if the value is strictly greater than it. A value equal to the top threshold satisfies neither case, so the target never gets set by either branch. Widening the final comparison to >= covers it. I also update the summary so it says "at or above".

BestStep computes Mathf.Pow(2, CurrentLevel) in float, casts it to int and then subtracts 1. At level 31 the float result is 2^31. Casting that to int overflows before the 1 is subtracted. I compute it with System.Math.Pow in double instead. There 2^31 - 1 is exact and equals int.MaxValue. I then take the minimum with int.MaxValue, so every level from 31 up holds at that ceiling. Levels below 31 still give exactly 2^n - 1, for example 7 at level 3 and 1023 at level 10, and the doc comment notes the cap.

Other code that formats or parses floats for PlayerPrefs may have the same culture problem. I should search for bare float.Parse and ToString calls on saved values, but I am not changing any here.

The tests should pin down three things. First, with CurrentCulture switched to a comma decimal separator and '.' as the group separator, clicking the style buttons must leave ColorA.a equal to 1 and ColorC.g within 0 to 1. The original culture must be restored in a finally block. Second, a save with 50 perfect completions must show "50 / 50" on the achievement panel. Third, a BestStep check at level 31 or above would confirm the cap, though a scenario that high may not be practical to set up.